The notification handlers convert their boxed payload to ESTATE through an unneeded cast to int, and a few expressions carry redundant parentheses. This makes simple code harder to read. Tidy these spots without changing behaviour: boxed ESTATE and int payloads must still be accepted.

OnBrickState first unboxes its System.Object payload to int and then casts that to ESTATE. The doc comment says it accepts a boxed ESTATE or int. The runtime lets a boxed enum unbox to its underlying type and a boxed int unbox to an enum with that underlying type. So unboxing straight to ESTATE accepts the same payloads and still throws for any other type. The one thing to check is that ESTATE's underlying type is int. If it is declared otherwise, a boxed int would stop unboxing. The comment also has to say "unbox to ESTATE". I am leaving the switch and the MAKE_BRICK handling alone.

The doubled parentheses in Contains(("-1")) are just noise, so I drop them. OnGamePlayState in PGameManager has the same int-then-ESTATE unbox and a comment to match, so I change it the same way there. In that file I also drop the explicit NTCFunction wrapper where it is passed to AddObserver, and remove parentheses around numeric literals. A test should post a boxed ESTATE and a boxed int to each handler and expect the same state. A boxed value of another type should still raise InvalidCastException.